In the IrregularRegionCanvas control, several private members have names that say nothing about their job. The rotate callback is just called PropertyChangedCallback. The two methods that assign the diagonal resize cursors to the corner ellipses are RothShow and AntithState. The ellipse mouse-button handlers carry a Ton_ prefix. Anyone reading or debugging the rotation and cursor logic has to open each method to learn what it does. I want these members renamed so their names state their purpose. The control's public surface and its runtime behaviour must stay exactly as they are.

Right now the Rotate dependency property registers a static callback named PropertyChangedCallback. When the new value is -180, 0 or 180, it calls RothShow. When the new value is -270, -90, 90 or 270, it calls AntithState. Any other value leaves the cursors alone. RothShow gives the four corner ellipses the NW-SE and NE-SW cursors for the upright orientation, and AntithState swaps them for a quarter turn. The four *PointEnable methods attach Ton_MouseLeftButtonDown, Ton_MouseLeftButtonUp and Ellipse_MouseMove to each ellipse and set Cursors.SizeAll. After the enable calls, RothShow runs again so the diagonal cursors replace SizeAll.

There is no functional defect here. The cost is in reading the code. PropertyChangedCallback is also the name of the WPF delegate type, which makes the registration look like it passes a type rather than a method. RothShow and AntithState give no hint that they only set cursors. Their Chinese summaries talk about "shape conversion", which confuses things further. It is unclear what the Ton_ prefix means, and the MouseMove handler beside them is already called Ellipse_MouseMove.

I'll name the callback OnRotatePropertyChanged, following the usual On<Property>Changed pattern for dependency properties. RothShow becomes SetUprightCursors and AntithState becomes SetTurnedCursors. The new names say the work is cursor assignment, and the pair still reads as the two orientations. The button handlers become Ellipse_MouseLeftButtonDown and Ellipse_MouseLeftButtonUp, which matches Ellipse_MouseMove. I also considered folding the two cursor methods into one method that takes a flag. That would change structure, not just names, and the calls inside the rotation branch already read clearly once the names are fixed. So this is a pure rename with no reshaping.

Several things have to change along with the declarations. The registration and the method declaration for the callback. Both call sites in the callback and the trailing call after the enable methods. All eight handler subscriptions in the four enable methods. The two handler declarations. The comment in SetTurnedCursors that refers to RothShow by name. All of these members are private. Still, I should check whether the XAML for this control wires Ton_ handlers or anything else by name, and whether any method unhooks the handlers with -=. A missed unsubscription would fail to compile, which would be caught. A missed XAML attribute would surface at compile time too, since the generated code binds to the method name. I'll leave the Chinese summaries in place. Rewriting documentation is outside this change, though they now sit somewhat oddly next to the clearer names.

The edge cases stay the same because none of the logic changes. The exact equality checks against the listed angles, with the double val pattern, still ignore angles such as 45 or 360, and they still ignore non-double values. The handlers still switch on the ellipse Tag string, and the call order after the enable methods still puts the diagonal cursors last.

A test should pin down the behaviour the rename must preserve. After construction or loading, each corner ellipse has the upright diagonal cursor, not SizeAll. Setting Rotate to 90 or -270 swaps them to the turned set. Setting it back to 0 or 180 restores the upright set. Setting it to something like 45 leaves the current cursors unchanged. A drag on a corner ellipse should still move its polygon vertex, which confirms the renamed handlers are still subscribed.